The ad registration and display code refers to the ad adapter classes through short, meaningless type names such as f, y, E6E02u_K, KkPul9Ab and HiqjHarS. Someone reading a method signature cannot tell whether it takes an AdMob splash ad, a MAX banner or a Vosaco rewarded ad, and that makes the many near-identical registration methods hard to review or use correctly. The adapter types should carry names that state the ad network and the ad format, across every file that uses them, with no change to runtime behaviour.

Today this class keeps ad objects in registries (yOJfpQ9E for interstitial-style adapters, NvfADNvy for rewarded-style listeners, plus an init registry) and exposes a long run of internal registration methods with opaque names like Vb07w8p3, T3kQOdBp, bxh and sY6HS60B. Their parameters are typed as f, E6E02u_K, upOI0mf9, KkPul9Ab, HiqjHarS, i25nl_jC, OxsZC3BO, y and p4hn_DV5. ShowAdmobInter filters yOJfpQ9E with OfType<E6E02u_K>() before calling ShowInter. None of those type names say what they are, so telling which method belongs to which ad network depends on tracing the construction sites elsewhere.

Those construction sites tell me what each type is. The AdMob initializer builds f in CreateSplashAd, E6E02u_K in CreateInterstitialAd and upOI0mf9 in CreateRewardedAd. The Vosaco loader stores a KkPul9Ab as its first ad and a HiqjHarS as its second, and it fills the interstitial and rewarded slots. The four-argument group is the MAX set: app open, banner, interstitial, rewarded. So the names I give them are AdmobSplashAdapter, AdmobInterstitialAdapter, AdmobRewardedAdapter, VosacoInterstitialAdapter, VosacoRewardedAdapter, MaxAppOpenAdapter, MaxBannerController, MaxInterstitialAdapter and MaxRewardedAdapter. MaxBannerController gets a different suffix because the banner sits in the config slot of the MAX signatures, not the adapter or listener slot.

I rename the types themselves instead of wrapping them, adding aliases or only commenting the parameters. An alias or a comment would leave the unclear name as the real one in IDE tooltips, in OfType filters and in the other files. Renaming the classes fixes every reference the same way. I am leaving the registration method names and the registry field names alone on purpose. Renaming those too would widen the change a lot and mix two different concerns. This pass is only about types.

The body of every registration method stays as it is. The null guards remain where they exist: Vb07w8p3 and the MAX four-argument methods check each argument, while q7sQCcle, dlcE12bi, zNuOZEoy, kqt1Twwg and the similar single-adapter methods still add to the registry with no check, so a null can still end up stored. The stage logging through zZwcIEHV.Gvt_uOjd before any registration also does not move. The one place where a type name affects behaviour is the OfType filter in ShowAdmobInter. That filter has to name exactly the same class as before, now called AdmobInterstitialAdapter. If it pointed at any other adapter, AdMob interstitial display would quietly pick different ads or none at all.

Other files have to change together. The loaded-callback handler class (OnTripleLoaded, OnPrimaryLoaded, OnFullSetLoaded and the rest) uses the same types. The AdMob initializer's pendingCallback, the Create* factories and PreloadAds need the new names. The Vosaco loader's fields, the p2qeXgoz callback signature and its constructors need them too. The class declarations need renaming as well, along with probably the MAX initializer and anything else that mentions the old names, so a project-wide search for each old identifier is the check I run. Some of the old names are very short, like f and y, so I have to tell real type uses apart from variables or members that happen to share those letters. Serialized or reflection-based references by class name also need a look, because the compiler will not catch those.

As for verification, a clean build across all assemblies is the main signal. A test should confirm that ShowAdmobInter still picks only AdmobInterstitialAdapter entries when Vosaco and MAX interstitials sit in the same registry. It should also confirm that the guarded registration methods still skip nulls, while the unguarded ones still store them as before.